Scenes built for tests boot without what the real boot scene sets up. The global screen size is never recorded, though the real boot takes the native size before quality settings scale it. The shop's car-gift tab has no gift pack entries for its click handler to find. Shop, gift-pack and payment tests therefore cannot run the way a player would.

The scene builder adds the XGlobal component and fills in its missions and match data, but it leaves XGlobal.screenW and screenH unset. In the real game the boot scene stores the native screen size there before quality settings scale the resolution, so code that reads them probably gets zero here. I'll set both from Screen.width and Screen.height right where XGlobal is created. That way every scene booted through this builder gets them, and no single test's setup has to remember to. This runs before anything can change the resolution, just as the boot scene does. I should check that the host's Screen returns sensible values at this point.

The shop has its diamond, VIP and car-gift tabs, but the car-gift content holds no children. commonClick finds the gift packs by name, Car1 through Car5, so I'll add five objects with exactly those names under carGiftContent/MatchList/Content. I still need to confirm that this path exists in the shop built so far. If Find returns null, the packs would be parented somewhere else and the lookup would still fail. A test should open the car-gift tab, click a pack, and confirm the purchase or payment result it leads to. Other tests should confirm that anything scaling by the screen size sees non-zero values.